When a work order detail is opened from a list or from the dashboard, activity results such as a returned photo or scan never reach it, so the detail screen fails to reload. Results should reach the visible detail or map screen wherever it was opened.

In the activity-result handler, results other than the specially handled ones go only to the fragment in main_activity_frame. They are passed on only if that fragment is a WODetailFragment or one of the map fragments listed after it; any other fragment drops them. A detail opened from a list or the dashboard is placed in their own content_frame, which sits over main_activity_frame. So the lookup finds the list or dashboard underneath, and the detail never gets reloaded.

I want to check content_frame first and use the fragment there only if it is a support Fragment and IsVisible. Otherwise I fall back to main_activity_frame as before. The visibility check matters because a hidden or stale fragment can stay in content_frame, and picking it would steal results from the one the user sees. The existing type checks still decide what gets forwarded. A test should open a detail from a list, return a result, and confirm the detail reloads. It should also check that the top-level detail flow behaves as before.